The sound-toggle test calls the "show" dump again for every assertion, which is wasteful and can let state drift between checks. The test should capture the scene dump once per state, before and after clicking SoundBtn. The "show" dump itself should avoid needless repeated work.

Right now the test calls Game.Do("show") four times, twice before and twice after the SoundBtn click. Each call rebuilds the full scene description: images, coins, playing sounds, labels. Beyond the cost, the two assertions for one state may be checked against different snapshots. That matters most for the "sound GameStage: menu" line, because it depends on an AudioSource still playing at the moment of the dump. I'll store one dump in a local string, check both Contains assertions against it, then run "click SoundBtn;show" as a single command and check both DoesNotContain assertions against that result. This probably depends on Game.Do accepting semicolon-separated commands, which I still need to confirm.

In the dump code, the image filter computes PathOf(i.transform) for each image with a non-null sprite and then computes PathOf(t) again when it builds the output line. I'll compute the path once per image, keep the sprite-not-null filter, and use an ordinal StartsWith("Canvas/") so the comparison does not depend on culture. The output format stays "image path: sprite". The test should still show SoundIcon and the menu sound when sound is on, and show neither after toggling it off.